Ticking a subfolder in the source tree currently marks every folder above it as checked or partly checked. An export then quietly includes the parent folders' own messages, even though the user only ticked the subfolder. A tick should belong to the node it was placed on. Ticking a folder should still cover everything below it, but it should leave its ancestors' ticks alone. A folder that is ticked but has some unticked node below it should show as partly checked. The tests that build a "partly checked Inbox" need to express that scenario in a way that still holds under these rules.

At present, funToCheckNode sets the node and its subtree, then walks up the ancestors. For each one it sets Checked and StateImageIndex from its children: 1 if all are full, 0 if none, 2 otherwise. That is why the two tests here get a partly checked Inbox just by ticking a subfolder. The OLM test ticks "Sub". The EML error test ticks Inbox's first child, which the old comment calls Sub, as opposed to Sub2. Once ancestors keep their own Checked and only their state follows, ticking a subfolder leaves Inbox unticked at state 0. The tests would then no longer read Inbox's own messages, and they would stop testing what they claim to test.

I want the same scenario reached the way a user now reaches it. First tick Inbox, which ticks its whole subtree. Then untick one child. Inbox is then Checked with a node below it at state 0, so it sits at state 2. The order matters: unticking first and ticking Inbox afterwards would re-tick the child and give state 1.

In the OLM test I untick "Other" and not Sub. I look Other up by name, as Sub was looked up, so the test does not depend on child order. In the EML test I keep indexing the first child but untick it instead of ticking it. The comment there should stop naming Sub and Sub2 and simply say that one subfolder is unticked.

Both tests must still pin down the same behaviour as before. The attachment and address runs must treat Inbox as partly checked and produce the same outputs. The failing run must still read Inbox's own messages first, so the empty in.eml is hit and the run reports a failure. The export and tree tests elsewhere use the same tick-then-untick pattern. A separate test covers the new case where a ticked subfolder leaves its parents at state 0.